When the cat jumps onto the sofa, no coins are paid, even though the sofa has a reward defined (row 49). Only the fish tap afterward pays. The sofa should pay its own reward when the cat settles on it. After that it should wait out its cooldown of about two hours, so a second sofa tap right away pays nothing.

In CatController's sofa branch, the cat passes its checks and CatStateAnima is set to 1, but gameroot is never told that anything was earned. The sofa interaction looks complete yet pays nothing. The existing test in CareTests masks this: it measures the fish payout against the original `paid` baseline, so sofa coins never showed up separately. My plan is to call gameroot.GotSofaReward() at the point where the state becomes 1. I put the call there, after the early-return checks, so the reward only fires on a real, accepted jump. The cooldown and reward amount probably live in that gameroot method, keyed to row 49. That still needs a look to confirm it enforces the two-hour wait.

The test should pin three things. First, a sofa gain of 10 to 30 coins over `paid`. Second, the fish gain of 3 to 7 measured from the post-sofa total, so the two rewards aren't conflated. Third, after jumpdown and PlayIdle1, an immediate second sofa tap leaves cat1_coin_golds unchanged. It should also still check that no engine errors appear.